The simulation menu key field in the BD editor is named Menu_Set_3, yet it holds "MSS2". A comment is needed to explain the mismatch, and it misleads anyone reading the menu code. The name should match its key so the settings menu constants read consistently.

The settings menu constants run Menu_Set_0 = "MSS0" and Menu_Set_1 = "MSS1", then jump to Menu_Set_3 = "MSS2". Its doc comment exists only to warn that the name ends in 3 while the key is MSS2. That field is used in two places I know of. The menu construction passes it as the key and icon lookup for the simulation button under the monitoring group. The click dispatch compares Key against it before calling SimForm(LastDrawPanel, true).

I'll rename the field to Menu_Set_2 and drop the now-pointless comment. I'll keep the "MSS2" value untouched, because IconLocation and anything else keyed on the string should behave exactly as before. Changing the value to "MSS3" to match the old name would be the wrong fix, since it could break icon or resource lookups tied to the key. Both references must move together or the build fails. I should also search the project for any other use of Menu_Set_3. A check should confirm that the simulation button still appears with its icon and still opens the simulation form.